When a player who is a plain client, not the host, fires the pistol, the shot never reaches the server. The bullet should be spawned on the server, from the server's own bolt prefab, so every player sees it, just as happens today for the host. Right now only the host's shots show up for others. That breaks pistol fights in online matches. A test should prove that a client's shot ends up as a server-spawned bullet.

Right now `Shoot` on `Online_Pers` calls `CmdST_MULTIPLAYER` directly, like an ordinary method. On the host that is fine: the body instantiates `Bullet` and calls `NetworkServer.Spawn` in the server process. On a pure client the same call runs locally instead of going over the wire. Nothing is sent to the server, so no networked bullet appears there.

I'll route the call through a sender, `CallCmdST_MULTIPLAYER`. It refuses when no client is active. If `isServer` is true it runs the command in place, because a host is both sides. Otherwise it writes a UNet command message: a length placeholder, type 5, the command hash, the object's netId, then position and rotation. It sends that with `SendCommandInternal`. On the receiving side, `InvokeCmdCmdST_MULTIPLAYER` reads the arguments back in exactly that order. It refuses if the server is not active, since the delegate is registered in every process. A static constructor registers the delegate under the same hash on both ends. `Shoot` then calls the sender instead of the command body.

For the test, the player object now needs its own `NetworkIdentity`. It must also be added as a player for a connection, so a copy of it can address commands to it. The test makes a client copy with `Net.Copy` and gives that copy its own plain `Bullet` object, standing in for the bolt prefab its own process holds. It then fires once. The count of `Bullet(Clone)` identities that are server-side with a non-empty netId should rise by exactly one over the earlier shots. Afterwards it destroys the copy so the shotgun part that follows is not disturbed.